The repayment scene's code uses vague local names. In EndTalk, the amount being repaid is held in a variable called `calc`. In updateRepaymentLabel, the per-digit strings are held in `text`, which is easy to confuse with the `.text` properties of the labels it fills. Please give these clearer names so the dialogue tier logic and the digit display read plainly. The boss reply tiers, the dialogue lines and the label output must stay exactly as they are.

EndTalk calls calcRepaymentMoney once and stores the result in `calc`. It then branches on that value: zero, under 1000000, under 10000000, and everything above. Each branch sets a boss line on _serifuUIL and calls bossImgEdit. The name `calc` says nothing about what the value means. I'm renaming it to `repaymentMoney`. That matches the method it comes from and the comment about yen tiers, so the thresholds read as money amounts. The field `_repaymentMoney` already exists, but this local has no underscore, so the two don't clash. The comparisons, thresholds and strings stay the same.

In updateRepaymentLabel, the zero-filled four-digit string is split into one-character strings, which go into `_price1UIL` through `_price4UIL`. The array is called `text`, so each assignment reads as `.text = text[i]`. Naming it `digits` makes the code say what the comment already says.

Both renames are local to their methods, so nothing outside this file depends on them. I only need to make sure every use within each method is updated. This is a readability pass with no behaviour change, so the existing expectations still hold. A test should pin down that 0, a value under 1000000, a value under 10000000 and a larger value each select the same line and boss image pair as before. It should also check that 42 still renders as "0","0","4","2".